The astronaut tests switch inventory slots by calling the inventory's slot update code directly, and no player clicks the slots that way. The tests therefore skip the path a real click on a slot button takes, and a break in that wiring would go unnoticed. Slot changes in these tests should go through the GUI's inventory the way a click does. The tests should also check that clicking back onto a tool's slot puts that tool in the hand again, for example the drill after the rock has been mined.

The tests call Inventory.InventoryPref.UpdateSlot(2, true) and UpdateSlot(3, true) to put a slot into the hand. That works, but it runs the same call the button would probably make after the button is already wired. Whether the slot buttons actually reach the inventory, and with which arguments, is never tested. Host.Do already accepts a "ui" command that targets a component on a GUI path, so the clean fix is to give Inventory a public SelectSlot(int) that the Slot1..Slot4 buttons can call with their number. It only forwards to UpdateSlot(slot, true), so its behaviour matches what the tests did before. The tests then reach it through "ui Canvas/GUI/Inventory Inventory.SelectSlot n".

I'll add a small Slot(n) helper next to the existing mouse helpers and replace each direct UpdateSlot call with it. The button components themselves still need a look, to confirm they point at SelectSlot with the right number. A one-argument int method is probably the simplest form for a Unity button event to call, which is why I add a dedicated method rather than having the "ui" command call UpdateSlot with two arguments.

In the drill test, the existing checks stay the same: the battery drops, selecting slot 3 leaves Player.Equipment null, and the mined crystal lands in iData[0]. After those, I'll click slot 2 again and assert that Player.Equipment.Item is "Drill". That checks that returning to a slot re-equips its tool after switching away, which the test did not cover before.